In the loop that picks the strictest shared-link access level across the selected files, a local variable is named editedResource even though it holds the link's effective access value, not a resource. The name misleads readers of the code. It should be renamed to describe what it holds, and behaviour must not change.

The loop walks filePicker.SelectedItems(). For each BoxResource that has a SharedLink with a non-null EffectiveAccess, it reads EffectiveAccess.Value into a local called editedResource. It then takes that value when accessLevel is still notset, or when AccessStrictness ranks it below the current accessLevel. The value is a BoxSharedLinkAccessType, so the name editedResource suggests an object that was changed, which is wrong. I'll rename it to effectiveAccess so it matches the property it comes from and reads naturally next to accessLevel. The same kind of cleanup is happening in the other files: pixels becomes width, links becomes sharedLinkResponse, searchResults becomes parentFolderItems, and innerEx becomes ex.

This is a local rename only. The notset check, the strictness comparison and the assignment keep the same logic, and nothing outside the block refers to the variable. No new test is needed. Any existing test of strictest-access selection across several files, including the first-known-level case, should still pass unchanged.